Once the NorreRel ERP integration screen is connected to an ERP database, there is still no way to bring that ERP's employees into the program. Users should be able to pick an "Import Employees" operation on that screen and see the ERP's employees listed. They should then be able to import the ones the program lacks, each placed in a department matching its ERP department. Without this, staff have to be re-entered by hand even though the ERP already holds them.

Today the NorreRel integration screen lets the user enter an instance and credentials, pick a database and test the connection, which builds KamaeData. The operations lookup on the screen, lookUpEditOperations, has no data source, so nothing can be chosen from it. Nothing is ever shown in panelControlMain. The connector's GetAllEmployees and GetAllDepartments return null, its procedure checks return true unconditionally, and the counters return 0. So even a working connection leads nowhere.

In the constructor I give the lookup a small Code/Name table. Code 0 is a blank entry meaning none, and code 1 is the localized "Import" plus "Employees". On EditValueChanged I read the code, treating null as 0, and clear panelControlMain by removing and disposing every control. I copy the collection with Cast and ToList first so removal doesn't break the enumeration. For code 1 I dock a NorreRelEmployees control in the panel and then hand it this screen. That handoff lets the control read KamaeData and list the employees at once. A switch-style swap in one panel fits better than opening a separate form, and it leaves room for more codes later. Choosing the blank entry just empties the panel.

The employees control and the connector also need real work. The control verifies the connection and that both procedures exist, and only then enables Import. The connector has to actually execute the procedures. A test should connect to a seeded ERP database with two employees in one department, choose operation 1, and expect both rows in the grid. After Import it should check for a count message of 2 and that both employees land in a department named after the ERP one.